Deleting a site also deletes the global resources of every other site whose name contains it. Deleting "Alpha", for example, removes "Profiles-Alphabet" along with Alpha's own resources. Deleting one site must leave every other site's resources alone, because an unrelated site losing its profiles is serious damage. The tool also leaves SQL connections open when a database drop fails or when killing active connections runs into trouble. Those connections should be closed in every case.

The global-resource cleanup loops over `g.Fields` and deletes any field whose name contains `sitename` as a substring. A resource named for a longer site such as "Alphabet" therefore matches "Alpha" and gets deleted. Matching on exact names is not an option, because resource names carry prefixes like "Profiles-". The fix I have in mind is to first collect, from `g.Sites().Fields`, every other site whose name contains `sitename`. A resource is then skipped if its name contains any of those longer names. The test should add a resource "Profiles-Alphabet" and a site "Alphabet" to the store, then delete "Alpha". It should check that Profiles-Alphabet survives, that Beta's resources survive, and that "Alpha" no longer appears once "Alphabet" is stripped out. One edge case remains. A resource that really belongs to Alpha but happens to contain "Alphabet" would be kept. That seems unlikely and is far less harmful than deleting another site's data.

The connection handling has two leaks. In the database drop, `connSQL.Close()` runs only after `ExecuteReader` succeeds, so a failed DROP leaves the master connection open. I'll move the close into a finally block. In the connection-kill routine, the existing finally closes only `readerSql`. I'll also close `connSQL` and `connSQLkill` there, with null checks, because either may never have been created if an earlier step threw.